The shared BS.ProtocolCode enum stops the build because several member names are declared more than once with different numeric codes. For example, NOT_ENOUGH_GOLD is used for both 10007 and 19, and ItemNotExist, GuildNotExist and AwardReceived probably clash the same way. The LanteTia serializers that refer to these names cannot resolve them. Each protocol code needs its own unambiguous name so the project compiles. Every reader and writer must still map exactly the same wire numbers to and from the same codes, or client/server traffic breaks.

In this reader, the switch turns the integer on the wire into a BS.ProtocolCode. Case 20802 yields ItemNotExist, 30005 yields GuildNotExist, and 34031 yields AwardReceived. The neighbouring cases, such as 20801 ItemInvalid, 30004 GuildExist and 34032 ShareCodeUsed, name members that are unique. These three names probably appear elsewhere in the enum with other values, as NOT_ENOUGH_GOLD does with 10007 and 19 and NOT_ENOUGH_ITEM does with 40101. A name cannot be declared twice in one C# enum, so every reference to such a name fails to compile or is ambiguous.

I give each clashing member a distinct name by appending its numeric code, for example ItemNotExist__v20802. I then update every reference in the serializer parts to match. Merging duplicates into one member does not work, because they carry different wire numbers and round-tripping would lose one of them. Replacing the names with raw integer casts would compile, but it throws away the readable mapping these switches exist to provide. A value suffix keeps the name recognisable and says exactly which code it is. Only the colliding members get renamed. Unique ones such as ItemCanNotMerge or GuildMoneyNotEnough keep their names.

The wire numbers must not move: 20802, 30005 and 34031 still map to the same underlying values. The rename has to reach every LanteTia part that touches these members, including writer switches and default checks like the comparison against FAIL, or the build stays broken. I still need to check that nothing outside the serializers uses the old names. A test should read and write a message carrying each renamed code and confirm the number survives the round trip unchanged. The compile itself should confirm that no ambiguous reference is left.